When test-pad verification stops partway because a pad cannot be reached, for example a selected cell whose position lies past the stage travel, the caller should get an error response whose message is 20019 followed by the failure code, still carrying the collected data, and nothing should be posted for the failed cell. Today only an abort is reported that way, so a failed verification can look successful. The tests should also cover the wafer-map neighbour search that misses on its first probe, and the FindCell and FindRefCell failure paths.

The verify handler builds an error response that keeps rspData only when isAbortMapTraining is set. Every other outcome falls through to the normal branch. When the verification loop ends because a pad failed, such as a move the stage refuses with a 30101 code, the request is probably reported like a normal finish. I want a second error branch for a failed result. It should use the message 20019 plus result.ErrorCode and keep rspData so the client still sees what was verified. "NoPattern" stays excluded because that case is already handled as its own outcome. I am not turning the failure into an exception or a separate response type, because the abort branch already sets the pattern of an error that carries data.

In the verification test I insert a cell at row -60 (y 272) into map.SelectCell.Cells at index 1. I run verify and expect ResponseCode.Error, a message starting with "2001930101", and posted.Count at 5. That pins down that the failure ends the run and posts nothing for the unreachable cell. I then remove the cell so the later checks use the original map, and the final count assertion moves from 4 to 5 because posted keeps accumulating across the runs.

For AutoDefineWaferMap I run the same scenario twice. In the second run three empty frames follow the first mark, which simulates a missed neighbour probe and its retries. The expected Y pitch is then measured from a point 0.4 further in +Y. The other test file gets matching coverage. FindRefCell should fail with "Can not find mark." when the mark disappears on the second match. FindCell should fail on two marks, and on a move past the travel it should return an error code starting with 30101. Separately, the exposure-reset failure path should restore focus-score mode before it returns.